In the GOG stats backend, setting an achievement's status ignores the requested value. Asking to mark an achievement as not achieved sets it anyway. Resetting stats always wipes achievements too, whether or not that was asked for, and the log line always says achievements were included. Each call should do what it is asked, so that stat-only resets keep unlocked achievements.

Right now SetAchievementStatus calls GalaxyInstance.Stats().SetAchievement whenever the user is logged in, and the achieved flag is never read. So clearing an achievement sets it instead. The fix is to branch on achieved and call ClearAchievement for false. Reset(includeAchievements) always calls ResetStatsAndAchievements, and its log message hardcodes true. The Galaxy service only offers a combined reset, so there is no call that resets stats alone. For the stats-only case I'll walk every StatsDictionary.IDs value, set each stat to zero through SetStatInt with GetStatName, and then call StoreStatsAndAchievements so the zeros are stored. This assumes every stat is an int stat; I should check that no stat is a float before relying on SetStatInt.

The combined reset does not call StoreStatsAndAchievements, so I'm leaving that path alone. The log should report the includeAchievements argument it was given. A summary comment on Reset should say why the two paths differ. Tests should check three things: an achievement set to true stays set across frames, clearing an achievement actually clears it, and a stats-only reset leaves unlocked achievements in place.